The self-tests and a few other places repeat raw literals that really belong to the tree model and the art. The growth duration appears as 259200 or 3 × 24 × 3600, the art height as 620, and the click-through extended window style as 0x20 or 0x00000020. If the growth period or the art height ever changes, these checks would silently test the wrong values. Every use should refer to one named source of truth for each quantity. Behaviour and test outcomes should stay exactly the same for the current values.

Right now the self-test hard-codes three separate facts. Growth to maturity is written as 259200 in one `state.Advance` call, as `3 * 24 * 3600` wherever a `TreeState` is built from a growth fraction (the placement loop, the per-stage loop over `Art.StageStarts`, and the transition-band loop), and as a bare `3 * 24 * 3600` in the performance block. The art height is written as 620 in the `Bitmap` sizes, in `overlay.Bounds`, and in `renderer.Render`. `Companion.Placement` in another file also divides `work.Height` by `620f` and sizes `h` from `620*factor`. The `WS_EX_TRANSPARENT` bit appears as 0x20 or 0x00000020 in the pod, weather, stage-icon and HUD checks, and `StageInfoWindow.CreateParams` clears it with a literal mask.

Each of these repeats a value that is defined somewhere else. If the art's height or the maturity period changed, the tests would go on building 620-pixel bitmaps or seeding growth against the old period. That could pass or fail for the wrong reasons. So I want one named constant for each fact and every site pointing at it. For duration that is `TreeState.Duration`, next to `GrowthSeconds` and `Growth`, which is the value Growth divides by. For height it is `Art.Height`, beside the existing `Art.Width` that these same calls already use. For the style bit it is `Native.Transparent`, with the other Win32 interop in `Native`.

I am keeping the scope narrow on purpose. The `-20` passed to `GetWindowLong` is `GWL_EXSTYLE`. The combined mask `0x08080020` and the `0x00000008` topmost bit are also window-style literals. I could name them all in the same pass, but I am only replacing the transparent bit now, because it is the one shared between the tests and `StageInfoWindow`. The explanatory comments that still quote 259200 s, 64800 s and 620 art units stay as they are. They describe the current numbers for a reader, and they also show what the constants are expected to equal.

The types need care. `Bitmap`, `Rectangle` and `renderer.Render` take ints for the height, so `Art.Height` has to be an int. In `Placement` I write `work.Height/(float)Art.Height` so the division stays floating-point, the way `620f` made it before. `Duration` is multiplied by a double growth fraction, which works whether it is an int or a double. It is also passed straight to `state.Advance`, so its type must fit Advance's seconds parameter. `Native.Transparent` is combined with `&` against `GetWindowLong` results and with `&=~` against `CreateParams.ExStyle`, so it must be an int const so that `~` gives the right mask.

Nothing should change at run time. `Duration` must be exactly 259200, so that 0.005 past a stage start still lands 1296 s inside that stage. It also keeps the `Growth == 1` cap check exact and keeps `GrowthSeconds == initial + 280` unaffected. `Art.Height` must be 620, so the placement check still puts the tree exactly 12 px from the edge with 1 px of rounding slack. The GDI handle baseline in the 170-frame loop will still measure the same bitmap size. I should check that `Art.Height` agrees with whatever height `Art.Draw` and `Art.TreeRectangle` assume internally. If they carry their own 620, that is probably a follow-up.

For verification, the existing suite is the test. All of these checks should pass unchanged: stage distinctness with pods only at stage 5, all transition bands rendering, placement inset and fit, the click-through checks on the weather and HUD windows, and pods and stage icons accepting clicks. A useful extra assertion would pin `TreeState.Duration == 3 * 24 * 3600` and `Art.Height == 620`. Then any later change to either value is deliberate and visible rather than silently absorbed by the tests.